Saving a new menu entry fails and only shows the "not saved" message. The MenuMaster table does not generate Menuid itself, so the insert leaves the id empty. New menus need to save with a unique id so they can be placed in the menu tree.

When btnadd reads "SAVE", the form inserts ManuName, Parentid and Formname into MenuMaster and never supplies Menuid. Menuid is not an identity column, so nothing fills it. The row is rejected or ends up without a usable key, InsertUpdateDeleteData returns zero or less, and the user sees MsgListClass.notSaved. I could make the column an identity, but that is a schema change the rest of the program probably doesn't expect. I could also read max(Menuid) in a separate query first, but that costs an extra round trip. Instead I compute the id inside the same statement, using an insert…select with isnull(max(Menuid),0)+1 from MenuMaster. The isnull handles an empty table, which then gets id 1. Two saves at the same moment could still pick the same id. For a desktop menu editor I accept that.

The parameters stay the same, so the call to InsertUpdateDeleteData does not change. The update path still needs a look to confirm it keys on Menuid. A test should save a menu through the form and check two things: the new row's Menuid is one more than the previous maximum, and it is 1 when the table starts out empty.